Some local variables in the card code have names that do not match what they hold. In VariablePlayerDefend.Execute the block amount is stored in a variable called `cap`, and in PlayerCard.GetDescription the StringBuilder is called `run`, which could be mistaken for the game's run concept. Rename both to plain, accurate names so the code reads correctly, with no change to gameplay or to the text players see.

Execute fetches getAmount(), passes it to CardManager.Instance.IncreaseDefense and builds "You gained N block." The value is the amount of block gained, and nothing in the method caps it, so `cap` points the reader the wrong way. I'll call it `amount`, matching the getter. In GetDescription a StringBuilder collects the description, or falls back to action.GetDescription(), then ". " and the optional Exhaust, Consumable, health-cost and leaves-behind pieces. The project has a run concept (the PastRun class), so `run` invites confusion. `sb` is the usual name for a local builder and is enough here. I'm not extracting helpers or reworking the string building, because the aim is clarity with zero behaviour change. The same cleanup is happening in other files, where names like skeleton1/skeleton2 and shield2 become names that say what they hold.

Both variables are local, so nothing outside these methods is affected, and each method keeps a single declaration. Every use has to be renamed, including the chained Append calls and the final ToString. Output must stay identical. A test could check that a defend card still returns "You gained X block." and that a card with exhaust, consumable, healthCost and leavesBehindCard set still produces the same description string, in the same order.